When I create an area, undo it, then redo it, the area comes back in the scene but is missing from the Layers panel. Because it is no longer in the layer tree, it cannot be selected, moved, hidden or deleted from the panel. After a redo, the area should be back in the layer tree.

This command's Execute builds the area through _manager.CreateArea the first time. On every later Execute, which is a redo, it only calls _area.gameObject.SetActive(true). Undo deactivates the area, and the area's OnDisable removes its node from the layer tree. Reactivating the GameObject does not re-register that node, so the area ends up live in the scene but absent from LayerManager's tree. I could recreate the area from scratch on redo, as DeleteAreaCommand does on its undo. That would give a new object, though, and any later command holding a reference to the old _area would break. So I keep the same object, check LayerManager.Instance.FindAreaNode(_area), and call AssignAreaToLayer only when the node is missing. That check avoids a duplicate row in case OnEnable ever re-registers the node itself. With no placement arguments the area probably lands in the default spot, not at its earlier position in the tree.

A test should create an area, press Ctrl+Z, then Ctrl+Y, and assert that the area's row reappears in the layers dump exactly once.